The filter controls on the main window have names that are long unreadable strings, such as c1818ee8097b363b0410c51f1e3b11507, with no hint of what each one is. The filtering code reads them by those names, and the tests look them up by the same strings. This makes the subject, sender, "to" and date filters hard to follow and easy to mix up. The tests already drift: the names they ask for the filter text boxes do not match the names the window gives them. Each filter control should have a plain, descriptive name that code and tests can share.

The window declares nine filter controls: four checkboxes, three text boxes and two date pickers. Each is stored in a field named with a long string like ce97f39c6e0fe2ef2a109a6402208556e. That same string is also passed to Add as the control's Name. I can only tell which is which from the Text set on each checkbox and from the screen positions. The filtering code uses these fields to decide whether a message passes. It checks whether the subject checkbox is ticked, reads the subject text box, cleans the characters not allowed in file names, and does the same for sender and "to". For the date filter it reads the two pickers and builds a range that includes both the from day and the to day.

The cause is simply that the identifiers carry no meaning, and it is unclear why they were chosen. The cost shows in the tests. For the filter text boxes, the test passes names like cec6c9f0336fdb0f77b95313bd11bf0bb, ca109b59a32a07dec07f4f46d0c8a3773 and cddabc1158cadd504506df852ae164978. The window registers those text boxes as ce05b829de815260e2fc70b4f6e40ecc0, cab31499bd775bc06d779d534da6f3de9 and cd3099a7fa60b1ea77dc153dcbc8427c9. Find returns Controls.Find(name, true)[0], so a name with no match would probably fail in the lookup rather than set any text. Nobody can spot a mismatch like that when every name is a string of hex-looking characters.

I will give each control a name that says what it is: subjectFilterCheckBox and subjectFilterTextBox, senderFilterCheckBox and senderFilterTextBox, toFilterCheckBox and toFilterTextBox, dateFilterCheckBox, fromDatePicker and toDatePicker. The label "to:" sits beside the second picker and the date checkbox reads "Date from:", so fromDatePicker and toDatePicker match what the user sees. I considered renaming only the fields and keeping the old strings as the controls' Name values. But the tests find controls by Name, so the two would keep drifting. It is clearer to use the field name as the Name everywhere, the same way folderList is already registered as "folderList".

The behaviour must not change. Positions, widths, checkbox texts and the Short date format all stay as they are. The filtering logic keeps its order, its filterCount increments, its character cleaning and its inclusive date range. Only the identifiers it reads change. The name toFilterCheckBox could be confused with toDatePicker, since both start with "to". Their types and the Filter and DatePicker suffixes keep them apart, so I accept it.

Besides the declarations and the Add calls in the window, the filter method has to use the new field names in every place it touches a filter control. The tests' Dates helper and TickedFiltersMustAllMatch have to ask for the new names too. That fixes the text box mismatch at the same time. I will also tidy the comment on Run so it says the helper runs the program, not "the job". I still need to search the rest of the project for any other place that uses the old strings, whether a designer file, saved settings keyed by control name, or another helper. Any leftover would compile only if it is a string, so it would not show up until run time.

The tests should pin down the lookup by name together with the filter results. Ticking only the subject filter with "REPORT: \"Q1\"" should give a single row. The sender filter with "dan" and the "to" filter with "EVE" should each return the Lunch message. Subject "report" together with sender "dan" should return nothing, because every ticked filter must match. The date ranges 1 to 1 and 2 to 5 of March 2026 should each pick out a single message, Report and Lunch respectively.